The logic classes in Cosmetic.Logic use range and local names that no longer say what they hold. The household and excellent-cloth plate queries both call their plate row theJC. Other methods use names like DCList, atickProduct, pp and modifiedEntity. A reader has to trace each query to see what a variable is. The names should describe their contents, with behaviour left exactly as it is, so these query methods are easier to read and review.

In the plate listing methods, both the PlateHouseHolds query and the PlateExcellentCloths query name their range variable theJC. They join it to ProductInfos on ProductId and project Id, Sequence and product fields into an anonymous type. The same theJC name appears in the cloth delete method. It probably comes from copying one query into another, and it tells a reader nothing about which table the row belongs to. I'll rename it per query to theHouseHold and theCloth. That matches the lambda parameter the household delete method already uses.

This is a pure rename. The joins, the projection fields, the Single() requirement on the product row, and the Distinct-then-Sequence ordering the comments describe should all keep the same behaviour. The same cleanup goes through the sibling files. DCList and DC become productFavorites and favoriteProducts. atickProduct becomes matchingProducts or matchingProductInfos. productQueryable becomes storedKeywords. pp and de become productIds and entry. modifiedEntity becomes houseHold or cloth.

I'm not extracting a shared helper for the two near-identical plate queries. That would be a structural change beyond what's wanted here. The risks are a missed occurrence that breaks compilation, or a rename that lands on a name already in scope. Building confirms both. Existing tests of the plate listings, deletes and keyword counting should pass unchanged, and the generated SQL should be the same.